The stage managers grant and consume items by bare numbers such as 18, 29, 0, 24, 27 and 28. Nobody reading a handler like the cane split or the driver assembly can tell which item a number means without a lookup table, and a wrong digit would silently hand the player the wrong item. I want these calls in this stage manager, and the matching ones in the sibling stage scripts, to name the item they mean: the driver, the cane, the certificate, jigsaw piece A, the sword and the unbroken cane. Gameplay must stay exactly as it is.

Right now `Start` in Manager18 calls `events.ItemGet` with 18, 29, 0 and 24 before `base.Start()` runs, so the stage opens with those items in hand. `OnUpCane` uses 29 and grants 27 and 28. `OnUpCane_Sword` and `OnUpCane_Sheath` consume 27 and 28 and give 29 back, but only when `item.item_state` names the other part and contains "_u". The driver handlers consume tip and handle pieces and grant 18. `OnPlus_Driver` consumes 18 and returns a tip, either 9 or 22 depending on `driver_top_minus.activeSelf`, along with the handle 21. The only things that explain these numbers are a few comments like "Item29 is consumed", and those comments are easy to let drift.

The fix is to write each of these identifiers as a member of the project's named item enumeration, cast to int at the call site. `ItemGet` and `ItemUse` take an int, so the cast keeps their signatures untouched. Going by what each handler does, 18 is ドライバー (driver), 29 is 杖 (cane), 27 is 剣 (sword), 28 is 折れてない杖 (unbroken cane), 0 is にせ彫金彫刻国家資格認定証 (certificate) and 24 is ジグソーＡ (jigsaw piece A). Changing `ItemGet` and `ItemUse` to take the enum directly would be cleaner, but it would ripple into every caller across the project. The cast keeps this a local, behaviour-neutral edit.

I am leaving 9, 21 and 22 as plain numbers in the driver handlers for now. Their meaning is less clear-cut than the driver and cane, and I would rather map them in a separate pass than guess. That leaves those handlers mixed, with a named driver next to numeric tips and handle. It is a bit awkward, but it is honest about what has been checked. The string checks against `item_state`, such as "Item21", "Item28" and "_u", also stay as they are. They compare against state text built elsewhere, and renaming them is a different problem.

The equivalence is the edge case that matters. Every enum member I use must have exactly the underlying value of the literal it replaces, including the zero for the certificate. If the enumeration were ever reordered or given implicit values that shift, the stage would start handing out the wrong items with no compile error. I will check that the enumeration pins these values, ideally with explicit assignments. I also need to make sure the full-width Ａ in ジグソーＡ matches the declared member exactly.

The same start-of-stage grants and cane logic are copied into Manager19, which also has its own driver split, so it gets the same treatment. InputSt11 grants the driver, cane, jigsaw A and 10 for 祈りのロザリオ_丸 (rosary) in its start routine, so it should be converted too. Its 34 stays numeric for the same reason as the driver parts. Other managers probably repeat these literals as well and are worth a search afterwards.

A test should assert that `(int)` of each member used here equals the old literal: driver 18, cane 29, sword 27, unbroken cane 28, certificate 0, jigsaw A 24, and rosary 10 for InputSt11. A play-mode check of the stage would confirm the opening inventory. It should also check that splitting and rejoining the cane, and assembling and disassembling the driver with either tip, leave the inventory exactly as before.